The scene-building helpers used by the mission play tests cannot yet stage several situations the tests need to cover. There is no way to place an AI-controlled fighter built on the player's airframe, or to build a guided bomb prefab. The dispenser they build has no burst count or interval set. Missile prefabs carry a collider, so they can detonate on contact instead of only through their proximity fuse. We want these fixtures to exist and behave predictably. Then tests can exercise enemy fighters, bombs, dispensers and missile fusing against real game behaviour.

Right now the scene helper builds a missile prefab by adding a SphereCollider of radius 0.5 alongside the guidance script. That collider lets a missile go off by touching something, which muddies any test that means to check the proximity fuse. I'll drop the collider so only the fuse can detonate the missile, and I'll change the comment to say so. I should probably check that existing missile tests don't quietly depend on contact hits.

The dispenser helper adds a DispenserScript and sets its name and team, but leaves burst and interval at their defaults. I'll set burst to 4 and interval to 10 so the dispenser behaves the same way every run. Bombs are not covered at all yet. I'll add a guided-bomb builder that mirrors the old missile pattern. It makes a prefab with a SphereCollider of radius 0.3, adds a BombScript (which brings its Bomb), and gives that Bomb a fresh Option. Bombs do need to hit by contact, so they keep a collider.

For an AI fighter I could assemble the parts by hand. Instantiating the player's SAF-22 resource is less work and gives the exact same airframe: AirPlane, AirPlaneAnime, the FCS with its gun and pylons, and FighterScript. Then I strip the player-only pieces. I destroy the PlayerController and the hudPrefab child, and I reset the tag to Untagged and the layer to 0, so GameObject.FindWithTag("Player") never picks up this fighter. Next I set the team on both the fighter and its gun pod, and select AAM-120 as the main weapon. I also fill in the AI settings that the prefab probably leaves null: routeSetting, plus an option with attack and defense maneuvers. DestroyImmediate is needed so the components are truly gone at once, not only at the end of the frame.

One edge case shows up in FighterScript's defense roll. It calls First over openDirections, which throws when no direction has been found open yet. A freshly spawned AI fighter can reach that code, so it has to use FirstOrDefault and fall back to Up. Tests should check that a missile with no collider still detonates by proximity, and that the dispenser fires its bursts. They should also check that bombs hit on contact, and that an enemy fighter flies and attacks without being mistaken for the player.